The years-of-service filter gives wrong results, or the query fails, when the app runs under a non-US Windows regional setting, because today's date is sent to SQL Server in the user's local format. The filter should work the same under any locale.

The filter builds two DATEADD(Year, ...) bounds around today's date and embeds that date as a string literal made with DateTime.Now.Date.ToShortDateString(). That string follows the client's current culture: dd/MM/yyyy in many locales, dots in German, and so on. SQL Server then reads it according to its own language and DATEFORMAT settings. When those disagree with the client, day and month can swap silently, which is worse than an error, or the conversion fails once the day is above 12.

I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any DATEFORMAT or language, and the invariant culture keeps the client side fixed too. Both bounds need the same change, and the inclusive <= and >= comparisons stay as they are. A test should run under something like de-DE or en-GB, on a date whose day is above 12, and check that people who started exactly txtMin or txtMax years ago are still matched.